For blocked factorial designs, the ANOVA table is wrong. The block sum of squares reflects only the last block, not the spread of all block means around the grand average. Blocked tables also seem to treat one trailing non-effect row like an effect row. Blocked results should be correct and match unblocked behaviour.

In the block statistics routine, the loop over m_nblocks assigns the squared deviation (m_blockmean[i] - m_gavg)² to sum instead of adding to it. After the loop, sum holds only the last block's term. m_blocks_ssb is multiplied by it, and m_blocks_msb is derived from that. So the block row's figures depend on whichever block happens to come last. Switching the assignment to accumulation fixes this. Nothing around it needs to change.

In the ANOVA builder, the per-effect loop starts at row 1 and stops before m_T.Rows - 2. It reads mean square and df from columns 3 and 2. When there is more than one block, the table probably has one extra trailing row for blocks. That row would then be swept into the effect loop and given an effect-style statistic against m_sse. Making the upper bound depend on m_nblocks > 1 excludes that row and keeps the unblocked case unchanged. I still need to check where the blocks row actually sits in m_T, so that one fewer row really is the right bound.

A test should use a design with at least three blocks and known block means, and check the block sum of squares. It should also confirm that the number of effect rows processed is the same with and without blocking.